Photo and thumbnail handling in the Android media service has three problems. Photos taken in the afternoon get the same 12-hour timestamp in their name as morning ones, so names can collide. Thumbnail generation crashes on files the decoder cannot read. Bitmap memory also builds up.

TakePicture builds the file name with the format "yyyyMMdd_hhmmss". The hh part is the 12-hour clock, so a photo at 02:15 PM and one at 02:15 AM on the same day get the same name. Switching to HH gives 24-hour names that tell afternoon from morning, and the existing format string stays the same otherwise. In GenerateThumbnail, BitmapFactory.DecodeFile returns null for a file it cannot decode, and ResizeImageWithAspect is then handed null. On that path I return fullPath, so the image serves as its own thumbnail, the way camera photos already do.

The resized bitmap is never recycled. The using block disposes only bm, so I call Recycle on resized after the stream write. The rotation helper elsewhere also drops its intermediate bitmaps, and it gets the same treatment. Tests should check that the name uses 24-hour time (for example, 14 at 2 PM) and that a file that cannot be decoded returns its own path without throwing.